The cell editor's formula helper lists functions in mixed case, such as Sottoconto(Conto;Sottoconto) and Conto(Conto), and writes that mixed-case text into the saved cell formula. The analyzers name their functions in uppercase, as CELLATRC shows. Formulas picked from the helper should use the same uppercase names the evaluators use, both in the list and in what is saved to TabelleCelleForm. This keeps stored formulas consistent with the formula rules being tightened alongside it. The existing cell-editor test must expect the uppercase form.

The CelleTests scenario opens the formula zoom from the Formula memo. It finds the row whose Sintassi equals "Sottoconto(Conto;Sottoconto)" and focuses it, then fills the parameters. It then checks four things: the helper's function list contains "Conto(Conto)" and not "DatiEsterni(Nome colonna;Filtro)", the memo holds "Sottoconto('200';'000')", confirming raises no messages, and the same text is saved for table 906, row 3, column 2, TipoFormula 1. Once the helper lists its syntax in uppercase, every one of those literals is wrong. The catalogue behind that list still needs a look to confirm the exact spellings.

I update the expectations to "SOTTOCONTO(Conto;Sottoconto)", "CONTO(Conto)", "DATIESTERNI(Nome colonna;Filtro)" and "SOTTOCONTO('200';'000')". I keep exact comparisons and avoid case-insensitive matching, because the test's value is that it pins the literal text stored in TabelleCelleForm. That stored text is what the analyzers later tokenize. The row lookup loop matters most. If its Sintassi literal stays stale, no row gets focused and the memo stays empty. The failure would then show up as a wrong Formula value rather than pointing at the lookup. The quoted arguments '200' and '000' keep their form; only the function name changes case.

This goes with related work: CELLATRC now quotes its table code, the Cella parser skips the ";" between its arguments, and a separate FormuleTests class covers evaluation rules. This test only has to pin the editor side. The helper list contains CONTO and excludes DATIESTERNI in this context. The double-click inserts the uppercase SOTTOCONTO call. Confirming through ConfToolBar raises no messages and persists that exact string.